The "Nur Unterschiede" item in the View menu does nothing when clicked. When comparing system variables, users want to tick it and see only the variables whose two values differ, and untick it to get the full list back. On long lists, spotting the differences is tedious.

The menu item m_menuViewDiffonly has its index and text set but no Click handler, so it is inert. displayData filters rows only by m_showDimVars and data.IsDimVar(). I'll mirror the existing menuViewNodims_Click pattern. The new handler flips m_showOnlyDiffs, sets the item's Checked to match, and calls displayData. The loop condition gains a second clause that skips rows where data.EqualValues() is true while the flag is set. Both filters apply together, so a row must pass the dimension-variable check and the differences check. I am reusing SysVarData's existing equality test rather than comparing the display strings in the view. m_showOnlyDiffs needs a declaration next to m_showDimVars if it isn't there yet.

The test should load the comparison fixture and click the item. It should then assert that the item is checked and that only the differing rows remain: ANGBASE, INSBASE and LUPREC, three in all and all red. A second click should uncheck the item and restore the original row count.